The weapon-slot input handling keeps a temporary weaponId local that is used only once to switch on button.Slot.Weapon.WeaponID, at both the press and release points. This is small clutter in code that is read often. It should read more directly, with firing and release behaviour exactly as it is today.

When isStick is set, the handler asks for the active ButtonWeaponSlot via Messages.UI.GetActiveButtonWeaponSlot.Request(). It then copies button.Slot.Weapon.WeaponID into an int weaponId and switches on it. The release branch clears isStick and does the same thing with a second weaponId local. Each local is read only once, by the switch right after it, so it adds a line and a name without adding meaning.

I plan to switch directly on button.Slot.Weapon.WeaponID in both places. The walk-animation code gets the same treatment: _anim["Walk"].speed is assigned directly instead of through a temporary st. The property chain is evaluated once in both forms, so the order and behaviour are the same. A null Slot or Weapon throws at the same point as before.

The case bodies and their comments stay as they are. The case 1 note about isFire being set before Fire, and the note that releasing weapon 1 only stops the stream and sound, still apply. I still need to check that nothing else in those branches reads weaponId. A test should confirm that press and release for each weapon ID still fire, stream and stop exactly as they do now.